The race test suite has drifted ahead of the race code it covers. Some tests depend on behaviour the code is not settling on: a configurable number of coin groups (including none), a movement skill being clamped at the runner's own field length, and a revenge skill sitting alongside an expiring slow effect. The tests should be brought back to the race setup the game actually supports, with three coin groups and stars at 200, 400 and 600. They should still check reward placement, the wrapper skill case and finish-line ordering. The suite needs to pass and stay meaningful.

The `Race` helper currently takes a `coinGroups` argument and passes it straight into `CreateGame`. One test uses it to build a race with zero coin groups and checks that only the three stars are left. In the shipped setup the count is always three. So I'm dropping the parameter and passing 3 directly, which keeps the coin positions already asserted (187.5 through 577.5). The star check moves into the same test. Instead of asserting that every reward is a star, it filters the rewards by `RewardsOnField.STAR` and expects 200, 400 and 600. That still tests what matters, which is that stars land at the configured positions among the coins.

The finish-line test, `SnailsOverTheLineInOneStepTakeTheirOwnPlaces`, gives me a snail with skill 32, places it at 720 and fires the skill. It then asserts that I end up at exactly 750. That assertion depends on the movement code clamping to `player.Map.GetField(player.Id).Length`. That clamp is changing to use `RaceController.getGlobalReference().FieldLength`. These tests build the game through `CreateGame` and only add a `RaceSettings` object, so a `RaceController` reference is probably not set up here. The skill path would then fail or clamp against the wrong value. The test is really about placings when several snails cross in one step, and that doesn't need a skill. I'll start my snail at 748 and let the 0.5 step carry it over. The other two are at 749.9, so they finish first.

The test should still pin down three things: places 1, 2 and 3 go to left, right and me; left and right record equal `race_time`; and `me.FinishedTheRace` is true. I'm removing the exact 750 position check, because it is a property of the skill clamp and not of the finish ordering.

In the wrapper-skill test, I'm removing the revenge skill decoded from code 70. The assertions that follow are about the wrapper cast at 700. The revenge skill adds interaction with effect expiry, and the slow effect's `Expire` is being reworked so that it now calls `base.Expire()` first and then divides `SlowDown`. Keeping revenge in that test would make it depend on the expiry details, which aren't what it is checking. Whether `Expire` behaves correctly when called more than once still needs its own look. I won't use this test to settle it.

I'm not adding more here. I'll check that nothing else calls `Race` with a named `coinGroups` argument, since removing the parameter would break those calls at compile time.